The item script no longer builds against the gameplay classes it drives. `levelKillDead`, `HealthArmor` and `attacking` now expose plain synced fields (`gold`, `health`, `Maxhealth`, `armor`, `regeHealth`, `damage`) and `Cmd…` commands such as `CmdGold` and `CmdDamage`. The item script still refers to `Network…` properties and `CallCmd…` methods, which these classes do not have.

Buying, selling and timed item boosts need to work again with the same gold and stat effects as before. The move-speed boost also needs fixing: when it expires, the hero's actual movement speed should return exactly to its earlier value.

Every path through the `items` script changes gold or a stat on another component. Buying deducts the cost through `levelKillDead.CallCmdGold`. `removeItem` gives a full refund, and the other pop methods give half through `Networkgold`. `itemPutPop` applies armor, regeneration, damage, attack speed, critical, life steal and stun through `CallCmdArmor`, `NetworkregeHealth` and the `CallCmd…` family on `attacking`. The clickable boosts and their expiry handlers write `Networkhealth`, `NetworkMaxhealth`, `Networkdamage`, `Networkarmor`, `NetworkregeHealth` and `NetworkmoveSpeed`. None of these members exists on the classes as they now stand. `levelKillDead` declares only a `[SyncVar] gold` and a `[Command] CmdGold`, and `HealthArmor` and `attacking` are laid out the same way. The script cannot compile, so the problem is name resolution, not logic.

I will write the synced fields directly and call the `Cmd…` methods by their declared names. I could add `Network…` wrapper properties and `CallCmd…` forwarders to each component instead. That would spread odd aliases over several classes and hide which call is a field write and which is a command. A `[SyncVar]` field assigned on the server replicates anyway, so direct assignment keeps the existing behaviour, at least where the script runs with server authority. I should still check in the running game that the `Cmd…` calls reach the server from the owning client as intended. That path probably depends on authority settings I am not changing here.

`msClick` is the one real behaviour fix. Its comment admits the problem: the boost goes through `changeMs`, but expiry subtracts `ms` straight from `moveSpeed`. The field drops back, but whatever `changeMs` also updates, probably the NavMesh agent's speed, keeps the boost. The unit stays fast after the timer ends. Expiry should call `changeMs(-ms)` so both halves move together. I need to confirm that `changeMs` takes a signed delta and handles a negative value, since the boost side only ever passes a positive one.

The arithmetic stays exactly as it is. `removeItem` refunds the full `Cost`. `popItem()`, `popItem(item)` and the index overload refund `Cost / 2` with integer division, so a cost of 75 returns 37. The no-argument `popItem` still reads the last element before `RemoveAt`, and it still throws on an empty list. The index overload still removes the first matching item, which may not be the one at index `i`. The refund and stats come out the same in that case. The health boost still raises `Maxhealth` and `health` together and lowers both by the stored amount on expiry. Expiry can therefore push current health low if the hero took damage during the boost. I am leaving that as it is.

Other parts of the project probably use the same `Network…` or `CallCmd…` names against these components, for example the shop UI, hero control and bot scripts. Each of those will need the same treatment before the project builds. I will search for the old prefixes rather than trust this one file.

A test should build a hero with `levelKillDead`, `HealthArmor`, `attacking` and `moveSpeedMovement` and cover the following:
- Buying an item lowers `gold` by its cost.
- `removeItem` restores the full cost.
- `popItem` restores half, rounded down.
- Passive stats rise on buy and fall on sell.
- Each timed boost raises its stat, and after its interval returns the stat exactly to the starting value.
- After the move-speed boost expires, both `moveSpeed` and the agent's speed equal their values from before the boost.